The network data class's private helpers that record each network's GUID, name, node count and edge count are named as if they work on columns, but they extend or add annotation rows. The comment in its equality override also describes the base comparison vaguely. The image data class has similar naming drift, with names like other2 and ndata. Anyone reading this code is pointed at the wrong axis of the table. Names and comments should match what the code actually does, consistently across data types, with no change in behaviour.

The two private helpers in the network data class look up a name in the row names, for example NumericRowNames.FindIndex. If the name exists, they concatenate the new values onto that entry of NumericRows, or onto the string equivalent. Otherwise they add a new entry. Everything they touch is an annotation row. Calling them ExtendOrAddStringColumn and ExtendOrAddNumericColumn invites a reader to assume they touch columns, and that assumption is wrong. The equality comment names the base Equals(NetworkData) call without saying what it compares. Saying it covers annotation rows and columns is more useful.

I am only renaming them, to ExtendOrAddStringRow and ExtendOrAddNumericRow. I am not changing the logic. I could add a comment explaining the mismatch, but that keeps the misleading name at every call site, so renaming is better. I am not touching the case-sensitive lookup or the comment that describes it. Changing that behaviour would be a separate, behavioural change. The helpers are private, so the only call sites are the four calls that record GUID, Name, Nodes and Edges.

The image data class gets the same treatment. The local other2 becomes otherData, matching the network class, and its comment now describes the base equality the same way. The MergeWithMatrixAction parameter ndata becomes data, and the temporary there is dropped. Because that is an override, I still need to check whether any caller passes ndata as a named argument, since that call would stop compiling. Behaviour should not change, so no new test is strictly required. Existing tests for equality and for extending the four rows should still pass. A test that building network data twice extends the existing GUID, Name, Nodes and Edges rows, rather than duplicating them, would fix the helpers' behaviour in place.